When another player reverses my controls, accelerometer steering keeps working normally, so tilting players effectively ignore the effect. Tilt steering should flip while reverse control is active and return to normal once it wears off, just as key steering does.

With RCC_Settings.Instance.useAccelerometerForSteering on, gyroInput is just Input.acceleration.x times gyroSensitivity. It never looks at reverseNow, so a reverse-control effect has no influence on tilt steering. The simplest fix is to multiply by -1 while reverseNow is set. That keeps the flip next to where tilt is read, rather than negating steerInput further down, where it could also hit key input that may already be reversed. In the tilt-to-buttons block, tilting left (x < 0) drives rightInput and tilting right drives leftInput. But both values come out negative, because the x sum is negative in one branch and the positive sum is negated in the other. I need to flip both signs so they become positive magnitudes, consistent with how button input is probably expected.

The test should tilt by 0.2 and expect steerInput 0.5, then trigger ReverseControl and expect -0.5. After a controller change the reversed steer should still hold at -1, and once the effect expires after a wait it should return to 1.